InGameManager does not compile. It is a partial class, and several of its files declare the same fields: the main matrix, the board dimensions, the moving-gem list, the combo sprites and renderer, and the move counter. Each field should be declared only once, with the same runtime behaviour, so the game builds again.

This file opens the class with a block of fields. The block covers glavnaMatrica, the static brojLopticaKojeSeKrecu list, proveriRupe, and the combo fields comboSprites, comboSpriteRenderer and listicZaPoteze. It also holds the end-of-level flags, brojVrsta and brojKolona (both set to 6), the level info (LoadWorld, LoadLevel, startStars) and the stats (score, movesSoFar, secondsSoFar). Another partial file declares brojVrsta, brojKolona, glavnaMatrica, brojLopticaKojeSeKrecu, comboSprites, comboSpriteRenderer, listicZaPoteze and movesSoFar again. C# treats these as duplicate member definitions across the partials, so the build fails. I want one home for all the shared state, so I remove this block here and also remove the duplicates in the other file, rather than picking survivors field by field.

The initializers are the risk. Here brojLopticaKojeSeKrecu is created as a new list, but the other file leaves it unset. If the single remaining declaration loses the initializer, the list will be null at runtime. The same care applies to the 6 defaults on the board dimensions and to movesSoFar = 0. Fields declared only here, such as proveriRupe, win, score and LoadWorld, must still be declared exactly once somewhere, and I still need to check where. A test should confirm that the class compiles and that a level loads with a non-null moving-gem list.